When a form shows server-side errors and the user then edits the affected field or resubmits, the old error messages stay on screen even though they have been cleared internally. They should disappear as soon as they are cleared, so users are not misled by stale errors.

This component creates a ValidationMessageStore on the CurrentEditContext and clears it in two places. On OnValidationRequested it clears the whole store, and on OnFieldChanged it clears only the entry for e.FieldIdentifier. Clearing a store does not tell the EditContext that validation state has changed. ValidationMessage and ValidationSummary components only re-render when they get that notification, so the cleared messages stay visible until something else raises it.

The fix is to call CurrentEditContext.NotifyValidationStateChanged() right after each Clear. Each lambda then becomes a block body. Notifying only when the store actually held messages would save a render, but the store gives no cheap way to check that, and an extra notification costs little. PopulateFormErrors probably already notifies after adding messages. That still needs checking so that adding and clearing behave the same way.

A test should fill in errors, change one field, and check that only that field's message is gone from the rendered output. A second test should request validation and check that every server message is removed.